The race overlay no longer compiles against the current match and lobby state models. It still uses state names that were renamed or merged, such as Running and Completed for matches and InProgress and Completed for lobby races. Its unqualified calls to Draw also stop resolving cleanly. As a result the whole mod fails to build. The overlay should show during a match's countdown, active race and finishing phase, and while disconnected. In a lobby it should count as live while the race is active and after the map is over. Its rendering should be unchanged.

Right now the overlay decides whether it belongs on screen through InMatch. That check tests the match state for Countdown, Running, Completed or Disconnected. BuildRows treats a lobby as live when its stage is InProgress or Completed. MatchState now has a single set of values: Disconnected, Idle, Queuing, Generating, Countdown, Active, Finishing and Results. Running and Completed are no longer members, and the lobby's RaceStage has moved to Countdown, Active and MapOver. Other consumers, including RaceStartCountdown, RaceClock, LiveGhosts and MatchChat, are being moved to the same names. The overlay is one of the places still referring to the old ones.

I plan a direct mapping rather than rethinking when the overlay appears. Running becomes Active, Completed becomes Finishing, and Disconnected stays, because the overlay previously kept showing after a drop. On the lobby side, InProgress becomes Active and Completed becomes MapOver. The enum's own comment describes Countdown through Results as the in-match range. I could use that range, but it would add Results and drop Disconnected, which is a behaviour change and not a rename. I'll keep the explicit list.

There is one edge case to check. Disconnected is the first enum member, so it may also be the resting state before any match exists. If so, InMatch could be true outside a match. I need to look at how MatchFsm initialises, and confirm that ContextActive's other conditions, such as requiring a Level, keep the overlay from appearing wrongly. In the lobby path, the countdown stage is not counted as live, so rows before the start still come from the non-live branch, as before.

The Draw calls need full qualification as Monocle.Draw. Probably something in scope now also answers to the name Draw, which makes the bare reference ambiguous or point at the wrong thing. I don't yet know what that is. The other files hit the same kind of problem with Celeste and are moving to global::Celeste. Qualifying every SpriteBatch Begin and End call and every Rect call keeps the begin/end pairing in the finally block unchanged and leaves the drawing itself untouched. Anything else in the file that uses a bare Draw still needs a look.

A test should pin down which states activate the overlay. InMatch should be true for Countdown, Active, Finishing and Disconnected, and false for Idle, Queuing, Generating and Results. Lobby rows should be built as live only for Active and MapOver. At a minimum the project has to build with the renamed enums everywhere. Seeing the overlay in a real race, from countdown through the finish, would confirm that nothing was lost in the renaming.